Sizing a combo box to fit its items changes which item is selected. For item types that are neither ComboBoxItem nor a grid template, the box ends up selecting the last such item. Width measurement should leave the user's current selection untouched.

The extension walks box.Items and wraps each entry in a ComboBoxItem for measuring. Templates get their Name as content. For any other item type, the code sets box.SelectedIndex to a running index, reads SelectedItem back as the content and calls UpdateLayout. That is the bug: the selection is overwritten as a side effect and stays on the last such item. The index is also wrong. It only advances for entries that are not already ComboBoxItems, so as soon as the list mixes in a ComboBoxItem, SelectedIndex points at the wrong element and the measured content belongs to a different item.

The fix is to use the item itself as the content. This needs no selection, no index and no forced layout pass per item. I'm dropping the index counter completely rather than repairing its increment, because nothing else uses it. A test should check that SelectedIndex is unchanged after the width call, including on a list that mixes ComboBoxItems with plain objects.